The Android bridge code in the XML parser behaves correctly, but it is tiring to read and keep up. There are misspellings ("Singelton", a delegate parameter spelled "aTagARray", proxy classes spelled "XMlParsingCallback"), opaque names such as "jmcObject" and "XMlParsingCallback1", and leftover empty else blocks. The same kinds of problems show up in the other plugin wrapper classes. I want the names to be clear and correctly spelled, and the dead clutter gone, with no change to behaviour. That makes the bridge code easier to read and safer to edit.

Right now XmlParser wraps a Java utility class through AndroidJavaObject. In GetInstance, in the localization-translator instance getter and in both parsing entry points, it creates a "com.outsource.alerthandler.UtilityHandler" object in a local named jmcObject. The entry points then call "FetchXmlAndParse" or "FetchXmlAndParseFromString" on it, passing a URL or a raw string, the current activity, a proxy callback and false, and then dispose it. There are two callback proxies and both implement "com.outsource.alerthandler.IXmlParsingCompleted". Their names are XMlParsingCallback and XMlParsingCallback1, so nothing in either name tells you which flow each one serves.

None of this is a bug in behaviour. The trouble is readability. jmcObject says nothing about what it holds. The "1" suffix hides the fact that the second callback belongs to the string-based flow, which the localization-translator instance getter suggests is for localization. The region label reads "Singelton", and the delegate parameter is aTagARray. Two of the string-array helpers also have an empty else block left after their if, which looks unfinished. The sensible fix is a rename-and-tidy pass that changes no behaviour. A larger restructuring would be a separate piece of work. For example, the jc/jo setup is repeated in both getters and could be pulled into one shared helper, but I'm leaving that alone here.

For names I'm following the l-prefix convention for locals that the file already uses (lStringArrayList, lJavaStringArray), so jmcObject becomes lUtilityHandler. The callbacks become XmlParsingCallback and XmlLocalizationParsingCallback. That fixes the odd capital M and says what the second one is for. The region becomes Singleton, and the delegate parameter becomes aTagArray. In C# the parameter name on a delegate declaration doesn't affect subscribers, so the rename doesn't break any handler.

The thing that needs care is strings that cross the JNI boundary. The Java class names, the method names passed to Call and CallStatic, and the interface name in the proxy base constructor all have to stay exactly as they are. The rename touches only C# identifiers. The same care applies to the sibling wrappers. In CountryListHandler I'll rename the locals Plugin and activity to lPlugin and lActivity, but "com.outsource.utility.CoutnryListHandler" stays misspelled, because that is presumably the real Java class name and changing it would break the lookup. I'll also drop a stray blank line in selectedCountry.

In ElnonorUtilityAndroid I'll fix unityayerClass and give the package-manager locals names that match what they hold (packageManager, packageInfo, applicationInfo, appLabel). There is also an unused GET_META_DATA lookup and a captured installed_app_info that is never read. Those can go. The getPackageInfo call itself has to stay, because its exception is what decides whether the app exists. Two unused usings go as well. The callback proxies are private nested classes, so nothing outside the file refers to them. Before finishing, I'll still search the project for the old names in case anything reflects on them.

For testing, a build on the Android target has to compile, since everything sits under UNITY_ANDROID guards and an editor build on another platform wouldn't catch a missed rename. On a device, fetching XML from a URL should still raise mParsingEvent with the tag and element lists. Parsing from a string should still reach the localization callback. The country dialog should still open and report the selection. The package-existence check and GetGameName should return the same results as before.